The export dialogs declare local variables that are assigned and then never read: the return values of the aux-window load and save calls, and a terse flag in the terse export dialog. These produce compiler warnings and clutter the code. The dialogs should build cleanly with unchanged behaviour.

In the terse export dialog, the constructor computes a local `bTerse` by comparing `sCmd` exactly to "-terse" and then never uses it. Only `Goto2D` is actually stored. The Load and FormClosing handlers also put the `ICADdyObject` returned by `UtilsDlg.LoadAuxWindow` and `UtilsDlg.SaveAuxWindow` into `iObj`, which nothing reads. The progress dialog and the main export dialog keep the same kind of unused `iObj`/`newData` locals. My fix is to delete `bTerse` and to call the load and save methods as plain statements.

I am not going to turn `bTerse` into a field. Nothing depends on it, so dropping it changes no behaviour. The window keys have to stay exactly as they are, including the odd space in "CADdyWebExport. DlgExportTerse", because load, save and the min/max handler share that key and placement must still round-trip. A test should confirm a clean build with no unused-variable warnings, and that the saved window position is restored on reopen.